The method that decides whether two curves coincide has an opaque name, `gia`, that says nothing about what it checks. Anyone reading the matching helpers that count how many old or new curves match a given curve has to dig into its body to understand them. Give it a descriptive name so the matching logic reads clearly, without changing its behavior.

`gia` compares two `ICurve` instances by their exact point sets. It tries both orientations: the curves must share their endpoints, in the same or reversed direction, within `exactTolerance`. It is called from `gib` and `gic`, which require exactly one match in `newCurves` or `oldCurves` and treat no match and a duplicate alike as failure. The small helper classes also call it, through `gid.gia` inside `gie` and `gif.gia` inside `gig`. The name hides all of this. I'm renaming it to `CurvesCoincide`, which states the predicate directly and reads naturally inside the `Count(...) == 1` lambdas.

This is a pure rename. The signature, the `internal` visibility and the body stay the same. Every call site has to move with it: the two lambdas in `gib` and `gic` and the two delegate-style wrappers `gie` and `gig`. Those other short names are also unclear, but I'm leaving them for now to keep this step small. I still need to search the project for any other reference to `gia`, including reflection or string lookups. If a test exists, it only needs to confirm that the matching results are unchanged.